The example scene builders in GartaRel.Example mix two kinds of code. Some helpers build the game's objects, like enemies, skill prefabs and weapon talents. Others exist only for the tests: equipping a skill and stepping a frame, reading a creature's HP, listing live pool clones, giving a talent, landing a hit. The test-only helpers should move out of the builders and sit together on the test side, so each builder describes only what the game itself makes.

The skill builders class currently holds Equip, which instantiates a skill under its caster, sets the owner and steps the PlayerLoop for 0.02s. It also holds Hp, which reads Health.Attribute.Current, and Spawned, which finds active objects named like a LeanPool clone. Another builder file holds Give and Hit in the same way. None of these build scene content. They act on the world or read it, which is what tests do. I plan to put them all in one static TestWorld class in the GartaRel.Tests namespace, next to WorldTest. The alternative is a separate test-helpers file in Example, but that would still leave test concerns inside the example assembly.

Equip, Hp, Give and Hit stay extension methods with the same signatures. Call sites written as prefab.Equip(hero) or enemy.Hp() keep compiling as long as the test files can see the GartaRel.Tests namespace, which I should confirm. Spawned is a plain static method, so every Skills.Spawned call has to become TestWorld.Spawned. The existing skill tests, which check spawn counts, positions and HP after hits, should pass unchanged.